Admin commands sent over the network never reach the server's admin-command handler, because it cannot be called by RPC. The routine that warns players and restarts a dedicated server after too many hours also needs to be reachable from outside this class under its proper name.

RPCAdminCommand takes the command line and the originating player's IP and runs as a coroutine. Right now it is private and has no [RPC] attribute, so a networkView.RPC("RPCAdminCommand", ...) from a client cannot reach it. The Boo generator shell for admin commands (ju/jv) only holds fields and has no MoveNext, so it is being moved out of the build. That leaves this method as the only live handler. I'll make it public and mark it [RPC], the same way the other coroutine RPCs on ServerSettings are declared, rather than writing a new wrapper around a generator body that doesn't exist.

The dedicated-server reboot coroutine is private and named COROUTINEfnDedicatedServerReboot. Its body reads iDedicatedMaxHours from LocalSettingsScript and broadcasts an "is in need of a restart in: 10 minutes" chat line. I'll make it public and rename it fnRestartDedicatedRunningTooLong. Any StartCoroutine or string lookup that still uses the old name needs a look, because it would fail silently.

A test should send the admin-command RPC with both string arguments and check that the handler runs. It should also check that the restart routine starts under its new name and posts the warning.